The board doesn't work when the game runs outside Windows, for example under Mono on Linux or macOS. The block pictures are found through relative paths written with backslashes, so the images don't load there. The game also reads those same path strings to tell empty cells from filled ones. I want the board to draw and behave the same on every platform. That means the empty grid at start, falling and rotating pieces, collision checks and line clears should all work, and Windows behaviour must stay as it is.

The form builds a 10 by 20 grid of PictureBoxes in pbBlocks. Every cell's picture is set through ImageLocation with a relative path such as "image\Normal.jpg" or "image\" & trn.Type & ".jpg". The same strings also serve as the game state. The drop check, the rotation check, the horizontal move check and the full-line scan all compare a cell's ImageLocation against "image\Normal.jpg" to decide whether it is empty. The line clear shifts rows down by copying ImageLocation from the cell above and resets row 0 to the Normal path.

The cause is the backslash. On Windows it is a path separator. Under Mono on Unix-like systems it is an ordinary filename character, so "image\Normal.jpg" names a file that doesn't exist and Load() fails. A forward slash works as a separator on both, so I'll switch every literal to "image/...". I'll do that rather than build paths with Path.Combine or Path.DirectorySeparatorChar. The string is compared literally throughout the game logic, so it needs to be one fixed constant value that doesn't depend on the platform.

That dual role is the main risk. Each occurrence has to change together: the initial load, PaintTetorimino, EraseTetorimino, the reset in btnGameStart_Click, the reset of row 0 in the line clear, and all four comparisons. If I miss one, the board breaks. A cell written with one separator and compared against the other would read as filled, so the first piece would lock at once or a row that still has empty cells would clear. The row shift only copies strings between cells, so it keeps working as long as everything written uses the same form. Other files may set or compare these paths too, and I still need to search the project for any remaining "image\" literal.

There is a second issue in the line clear. It assigns ImageLocation and never calls Load(). With WaitOnLoad at its default of False, setting ImageLocation starts an asynchronous load. That can leave the displayed images out of step with the strings the logic reads, and the async path may behave differently under Mono. I'll set WaitOnLoad = True on each block when the grid is created. The setting stays on the control, so every later ImageLocation assignment, including those in the shift, loads synchronously without further changes. The explicit Load() calls elsewhere were synchronous already and stay as they are.

Some edge cases remain. The relative path still resolves against the current working directory, not the executable's folder. I'm not changing that here, so the game still needs to start from the directory that holds the image folder. Trn.Type is joined straight into the filename, and on case-sensitive file systems it has to match the real file names exactly. That probably needs a check against the image folder.

A test should start a game and confirm that every cell reads as empty under the new Normal path. It should drop a piece and confirm it stops on the floor and on other pieces rather than at once. It should fill a row and confirm it clears, with the rows above shifting down, both in the strings and in the displayed images. It should run on Windows and under Mono to confirm the images load on both.